The photo booth misbehaves in a few edge cases. After reloading back to the title screen, the booth object is still around. Rendering a shot from a camera that has nothing set up to render into does not give a sensible image. Unplugging every webcam while one is streaming logs errors instead of asking the user to connect a webcam. The game's ball and can collisions also log errors. All of these should work cleanly and quietly.

The booth tests don't catch any of this. The reload test only checks that the webcam stopped and that the level name is "Title". It never advances a frame after the reload, so it can't tell whether the "Booth" object survives the reload. The render test only uses the prepared camera, not a plain Camera with default settings. For that case I expect RenderCamToTex to write a screenshot whose every pixel is the camera's backgroundColor at full alpha, within a small tolerance. The device test stops after the disconnect. I'll extend it: choose "Front", "Pause", empty WebCamTexture.devices, run two frames, and require the GUI to show "No webcam detected. \nPlease connect a webcam." with no error output. The fixes in the booth script still need a look. The stale webcam index is probably the source of the errors when devices drop to zero.

Errors go to Console.Error. So rather than scattering try/catch blocks, I'll give the Scene base a helper, Errors, that swaps in a StringWriter, runs the action, and puts the old writer back in a finally. That keeps a failing test from leaving the console redirected. Then the game test's two Engine.Run calls for the ball and the can can assert that they print nothing.